The caption's sign-image layout code does not agree with itself on types. It checks which side the sign image goes on by comparing the mirrored image position against a `HorizontalAlignment` value. The mirroring call works with left/right alignment, so the check is against the wrong kind of enum. The code should build cleanly. The sign image should land on its configured side, mirrored under right-to-left, with the edit box shrunk to make room.

In the layout code, there are two branches that position `MySignImageRectangle`. In one, the sign image is a square sized from `MyEditBoxRectangle.Width`. In the other, it is sized from the edit box's `Height`. Both decide the side by passing `PCaptionStyle.SignImageStyle.ImagePosition` through `RtlTranslateLeftRight`, and the comment says this is so the image mirrors under right-to-left just like the caption alignment. `RtlTranslateLeftRight` deals in `LeftRightAlignment`, yet both conditions compare its result to `System.Windows.Forms.HorizontalAlignment.Left`. C# rejects equality between two different enum types, so these conditions do not compile. Even if they were coerced, they would be comparing unrelated enums.

I could switch to `RtlTranslateHorizontal` and `HorizontalAlignment`. That would mean changing the type of `ImagePosition`, which probably touches the style property, its designer surface and any saved styles. The mirroring call already reflects the intended type, so I keep it and compare against `LeftRightAlignment.Left` in both branches. The rectangle arithmetic stays as it is. `ImagePosition` is probably already `LeftRightAlignment`; I still need to confirm that and check other places that read it for the same mismatch.

A test should pin down three cases:
- Left-to-right with the position set to Left: the sign image starts at the edit box's left edge, and the edit box moves right by the image width and narrows by the same amount.
- Right-to-left with the position set to Left: this takes the other path.
- Both sizing branches (width-based and height-based), since each carries the same condition.